When a seam allowance is made from a selection, any line or arc in the selection is treated as part of the piece's outline. A fold line or a mark often sits inside the piece, in the same layer and colour as the outline. It then gets linked into the chain, and the allowance comes out wrong.

A line or arc that meets no other selected entity at its ends, and that lies inside the outline, should be ignored. The allowance should follow only the joined outline, so users can select the whole piece without picking those marks out by hand.

At present the method takes `sel` and looks for a start point. For every end of every entity it counts how many entities in `sel` have an end within `m_EntitySortEpsilon` of it. The last end with a count of one becomes `start`. It then calls `SortEntList`, or falls back to the order as drawn, and builds the path from every entity in `sorted`. A loose line, such as a fold line from (0,3) to the side at (4,3), has two such free ends. It can therefore supply `start`, or end up in the chain, and its points then land in the path.

I'll pull the touch count out into a `free` predicate over points. From that I get a `loose` predicate: an entity whose two ends are both free. I take the bounds of all the non-loose entities with `GetBounds(ref db)`, so the `db` local has to move above this code. Any loose entity whose chord midpoint falls `Inside` those bounds is then dropped from `sel`. The start search afterwards reuses `free`.

I filter by the extents instead of dropping every loose entity, so that a stray line lying outside the piece is not silently discarded. The test is on ends only. A fold line that runs to the middle of a side still counts as loose, which is what I want. If every entity is loose, for example a single line, the piece bounds come from nothing. I need to check that `Inside` on an empty `BRect2D` returns false, so that nothing is removed. The removal loop goes over the `FindAll` copy, so changing `sel` inside it is fine.

A test should cover an open rectangle cut on the fold with a crossing fold line, and check that the allowance points run round the three outline lines only.